The editor's two example menu items, the unconverted and the converted example, have no tests, so a broken example or loader goes unnoticed. I want tests that check each loads the expected example text, and that converting the unconverted example gives the converted one. A dialog nobody expects must fail a test rather than hang the run.

Right now the dialog answerer in UserAnswers calls Pending.Dequeue() on every tick that finds a modal window. It stops Clock as soon as the queue is empty. So once the given answers are used up, nothing watches for dialogs any more, and a later modal window would block the UI thread and hang the test. If the queue were already empty when a dialog appeared, Dequeue would throw instead. To fix this, I keep the clock running and treat a missing answer as Nothing. No button has that text, so the window is closed unanswered, and the caption is still recorded in Captions. The test setup then calls Answer() with no answers before creating WindowsForm1_f. That probably starts the timer with an empty queue, so every test gets this guard and not only the tests that expect dialogs. I still need to check that teardown stops Clock, so it does not run across tests.

The first new test clicks pasConvertiToolStripMenuItem and compares richTextBox1.Text to the contents of knc.rbxcpp. They then run cToLuanToolStripMenuItem and expect the text of kc.rbxcpp. A separate test clicks convertiToolStripMenuItem and expects kc.rbxcpp directly. The tests read both files by relative path, so the files probably have to be copied next to the test binaries.